The same image preprocessing (scale, then invert, then binarize) is copied privately into more than one OCR task class. The copies can drift apart, so a fix to one may not reach the others. Every OCR task should get identical preprocessing from one implementation.

Each copy of GetProcessedImage parses dataReceived.scale with float.Parse, which uses the current culture. It scales only when the value is not exactly 1, then inverts if adv_options.invert is set, then binarizes through GetBinarizedImage if adv_options.pre_process is set. Every step goes through ReplaceImage, which also gets the original Pix. Any exception, including a parse failure, is logged, and the image as processed up to that point is returned. The copies differ only in naming and log labels, so nothing ties them together, and a later fix in one would not reach the others.

I plan to delete these private copies and have each task call one shared implementation, not keep per-class methods that just forward. That only works if ReplaceImage and GetBinarizedImage can be reached from the shared place. I still need to check that, and also check every call site in these classes and the other tasks that probably carry the same code. The behaviour must stay exactly the same, including culture-dependent parsing, so I do not mean to change it here. Tests should pin down the step order, that a scale of exactly 1 leaves the image untouched, and that a bad scale string logs and returns the input image unchanged.